In the API call methods that time a request, the start timestamp is held in a variable called `sw`. The name suggests a Stopwatch, but the value is a plain `DateTime`. This misleads anyone reading how `ResponseTimeMs` is computed. The variable should get a name that says what it really holds.

The method records `DateTime.Now` into `sw` before the request attempts. Later it sets `errorDiag.ResponseTimeMs` from `DateTime.Now - sw`. The name `sw` reads like a Stopwatch, and a reader could expect monotonic timing. It is actually a wall-clock timestamp, so a system clock change during the call would skew the value. The print-finish reporting method uses the same pattern and the same name, so I rename it there too, for consistency.

I am only renaming, to `startTime`. Switching to a real Stopwatch would change behaviour, and that is a separate decision. The existing comment says the time covers earlier failed attempts and their 500 ms waits, and that stays true because the start point does not move. I rename every use in each method so nothing still refers to `sw`. Behaviour stays the same, so no new test is needed. A build that compiles is the main check.